The show-element enum member for an element that pairs an image with text is named `TextImage`. The name is being changed to `ImageText`. The admin pages that build and render show elements need to follow the new name so the project still compiles. The "textimage" type string and the rendering must keep behaving as they do now.

Right now this admin page maps the incoming type string "textimage" to `ShowElementType.TextImage`. In two places that build table markup, it checks for that same value and adds extra rows only for this element type. Another admin page also compares against `TextImage` when it writes the type code "2". The enum member is being renamed to `ImageText`, so every reference to `TextImage` stops compiling and needs to point at the new name.

I'm keeping the change to a plain rename. The "textimage" string used in parsing stays the same, and so does the "2" code in the other page, because that string and those codes may already be stored data or sent by clients. Changing them would be a different task with different risks. The enum's numeric value should probably stay the same so anything persisted still loads. I still need to search the rest of the solution for leftover `TextImage` uses. A test should check that "textimage" still parses to `ImageText`, that the extra rows still render for it, and that it still serializes as "2".